When a user tries to work on a folder that is deleted or archived, this controller reports a generic "locked" error. That does not match the permission-denied exception the other controllers now use. The rejection should surface as that shared exception, so clients see one consistent message. A stale admin import should also go.

Right now, the controller loads the current folder and checks its `ObjectState`. If the state equals `ObjectStatesEnum.Deleted` or `ObjectStatesEnum.Archived`, it throws an exception whose message is `ExceptionEnums.IsLocked`, and only after that check does it open the transaction. The other controllers are moving their access and folder checks onto the Veltevik-named exception values, such as `VeltevikExceptionOperationFailedYouDoNotHavePermission`. This file still emits the older `IsLocked` name, so clients that map these names to messages see one outlier. I'll keep the state check and its ordering exactly as they are and change only the exception value to the permission-denied one, because that is the closest shared meaning.

I'm also dropping the `AppUow.Admin` using. It's probably unused now, but I still need to confirm that nothing in the file depends on it. A test should confirm that both deleted and archived folders produce the permission-denied message and that no transaction starts in either case.